The comparison helper for GM ECU ID info records, CompareEcuIdInfoWith, calls its second record parameter `objTemp`. The name suggests a scratch or temporary value, when it is simply the other record being compared against `@this`. That makes the method harder to read and review next to the usual comparer convention. Rename the parameter to the conventional name so its role is obvious. Comparison results and ordering must not change.

CompareEcuIdInfoWith orders two ECUIDInfo records field by field. It compares `bj` as unsigned integers, then the `bk` uint arrays with the generic comparer, then `bl` and `bm` with ordinal string comparison, and finally the `bn` byte arrays. At each step it returns early on a nonzero result. The right-hand record is named `objTemp`, and that name is misleading: nothing about it is temporary. It is just the other operand, the counterpart of `@this`. I want to call it `obj`, which matches the usual CompareTo/IComparer style and reads naturally against `@this`.

The rename is purely cosmetic. I will only replace the parameter name and its five field reads (`bj`, `bk`, `bl`, `bm`, `bn`). The comparison order and the early-return checks stay exactly as they are, as do the types and the `comp` and `unitVar` parameters. A local rename would not work. It would leave the signature misleading, and the signature is what callers and tooling see. C# callers that pass positional arguments are unaffected. Any caller that uses the named argument `objTemp:` would break, so I still need to search the project for such uses. No new test is strictly needed, but an existing or simple ordering test should confirm the same sign results for records that differ only in `bj`, only in `bl`, or only in `bn`.